In the reactor configuration form, if the reaction-set combo box holds typed text that matches no configured set, editing a reaction value in the grid does not update any set. Such an edit should apply to reaction set 1 instead, so the typed value still takes effect.

When a row-1 cell of UltraGrid_Reaction is edited and NRxnCfg is above zero, the handler sets rxn to CboRxn.FindStringExact(CboRxn.Text) + 1. FindStringExact returns -1 when the text matches no item, which gives rxn = 0. GetRxnActName is then called with a set number that does not exist, so the edit cannot reach a real set. What GetRxnActName actually does with 0 still needs a look. Anything later in the handler that indexes by rxn probably has the same issue.

I could reject the edit, or try a looser lookup such as a prefix match. A fixed fallback is simpler and predictable, and set 1 always exists when NRxnCfg > 0. So if rxn comes out as 0, I will set it to 1. The zero-reaction case is unchanged, because the fallback sits inside the guard. I will also extend the comment. The test should type a near-miss name such as "Dealkx", edit row 1 column 1 to 0.4, and assert that set 1's R1 activity becomes 0.4.